The serialization helpers in Zenrinia.Commons.Util cast character literals to char in several places, for example (char)'\t' and (char)'<'. These casts do nothing, since the literals are already chars. They add noise and make a reader wonder whether some conversion is intended. Please remove these redundant casts from the tab-separator handling and the trailing-tag check. The code should read plainly, and every string it builds and parses should stay exactly the same, so previously written data still round-trips.

In this file, character literals are wrapped in an explicit cast to char. One place is the check that drops the trailing tab after the field-name section is written. Another is TrimLastSeparatorTag, which compares the character three positions from the end with '<' before removing the last three characters. The rest are the three Split calls in the parsing method: the field-name/index pairs, the data types, and the cells of each data row. A literal such as '\t' already has type char in C#, so the cast changes neither the type nor the value. It only clutters the code and hints at a conversion that isn't there.

The fix is to drop the cast and leave each literal as it is. I don't want to go further, for instance by switching the Split calls to a string separator or pulling the tab into a named constant. The task is a pure readability cleanup, and keeping the exact character arrays and StringSplitOptions means the behaviour cannot move. RemoveEmptyEntries stays on the field-name and data-type splits, and None stays on the row-cell split, so empty cells inside a row are still kept. The comparisons keep their index arithmetic, sb.Length - 1 and sb.Length - 3, with the same guards as before. That includes the sb.Length > 0 check on the tab trim, while TrimLastSeparatorTag keeps assuming the builder holds at least three characters.

Nothing else should need changing, since only the expression form differs and the compiled result is identical. The existing round-trip tests are what matter. Serializing a data set and parsing it back should give the same field names with indices, data types and rows. A row with an empty middle cell should keep that cell, and output that ends in the row-separator tag should have it trimmed.